In the chart wizard, the helper that decides whether a chart type name is a 3D chart keeps its result in a local variable called `flag`. The name says nothing about what is being tracked, so anyone reading the long switch has to reach the `return` to learn that it means "is this chart 3D". Please give that variable a name that states its meaning. Behaviour must not change: every chart type name has to map to exactly the same true or false result as it does now.

`IsChart3D` takes a string, which the comment says comes from `ChartType.ToString()`, and switches over many exact enum names. Each case sets a local boolean and breaks, and the method returns it at the end. The local is declared as false, so any name not listed also returns false, as the comment says. The only problem is readability. `flag` is a generic name, and in a switch this long a reader loses track of what it means by the time it is returned.

I'm renaming it to `is3D`, which matches the method name and reads naturally in every branch. I'm keeping everything else as it is. I'm also not collapsing the switch into a set lookup or merging the many identical `false` cases, even though that shape invites it. This request is about naming only, and a restructure would make it harder to confirm that nothing changed. One mapping looks odd: "Pie3D" sets the value to false. That may be deliberate and may not be, but it is a behaviour question and deserves its own look, not a quiet change inside a rename. So it keeps returning false.

The variable is local to the method, so the rename touches only the declaration, each assignment in the switch, and the return. No callers are affected. A test here should pin the current mapping: representative 3D names such as "Area3D", "Line3D", "Scatter3D" and "Surface3D" return true. 2D names and "Pie3D" return false. An unlisted string returns false. Those results should be the same before and after the rename.